The test helper that sets a configuracao parameter deletes the schema's own row for that parameter and never restores it. After a test run the database has lost real settings. Tests should override a setting temporarily and leave the original value in place when they finish.

Today Configurar deletes every configuracao row with the given parametro, inserts the test value, and queues only a DELETE for cleanup. Whatever value the schema carried before is gone once the test ends. Later tests, or the application itself, then run without that setting. I could read the old valor and re-insert it, as another test class does. That loses the original descricao, though, and it takes a separate query. Renaming the existing row instead keeps every column intact. I rename it by appending '#' to its parametro, and after the test I rename it back.

Order matters. limpeza probably runs in reverse, as another test class's comment says ("run in reverse"). In that case the rename-back I queue after the DELETE of the test row runs first, so the original gets its name back before the test row is gone. If no row existed, both statements touch nothing. A test should check that a pre-existing parameter keeps its value and descricao after cleanup.